Report and transaction screens obtain their MainReportSrvClient through many differently named ServiceFactory calls. These include a generic Silverlight getter, a property, and several ad-hoc method names. Every screen should acquire the client the same way, so the setup is predictable and easier to maintain.

This constructor, in the report screen that sets ReportCriteria.ReportType to ConsolidatedHoldingReportIsin, currently gets its client through ServiceFactory.GetService_Silverlight<MainReportSrvClient>(). Sibling screens use other names for the same thing: MainReportSrvClient() as a method or a property, GetMainReportSrv, CreateMainReportClient, CreateMainReportSrv, GetMainReportSrvService, GetMainReportService, MainReportSrvClientFactory, a bare Create, and GetService<MainReportRef.MainReportSrvClient>. That scatter makes it unclear which accessor is canonical. I'm settling every caller on GetMainReportSrvClient(). It matches the existing GetHelpersSrvClient naming, and the same pass also moves the transactions and upload helpers to GetTransactionsSrvClient and GetWebHandlerUri.

The completion handlers are still attached right after assignment, so GetIsinBranchFamilyHoldCompleted and GetHoldingTypeDetailsCompleted keep being wired before any call can run. I still need to check whether GetMainReportSrvClient hands back a fresh instance or a shared one. If it is shared, subscribing in every constructor would stack handlers across screens. A test should confirm that both events fire once per request on this screen.